In the completed-period page's selection handler, the local variable holding the selected CompletedPeriodListItem is named selectedDate. The item is a period, not a date, so the name misleads readers. Rename it to reflect what it holds, without changing any behaviour.

The selection-changed handler takes the first item in e.CurrentSelection and casts it to CompletedPeriodListItem. It returns early if the cast yields null. If lastItemSelected is set and differs from the new item, it clears that old item's IsSelected flag. It then marks the new item selected and remembers it in lastItemSelected. The logic is fine. The only problem is that the variable is called selectedDate, which suggests a DateTime or a date row rather than a period list item. That name is confusing next to the "project totals" comment.

I'll rename it to selectedPeriod, which matches the type. Every use is local to this method, so no other code is affected, and lastItemSelected keeps its name. The null check, the reference comparison and the order of assignments stay exactly as they are. No test needs to change, but existing selection behaviour should still show exactly one row with IsSelected true after repeated taps.